Formulas entered as strings often evaluate wrongly or fail. Operator priority is ignored in many cases, so "=1+2*3" or "=2*(1*2+3)" do not give the expected result. A minus or plus sign right after an opening bracket or a semicolon is not treated as unary, so "=2*(-3+1)" and "=SUM(1;-2)" break. A leading unary plus is not evaluated, lowercase "=false" is not read correctly, and cell references passed to variable-argument functions can get the wrong reference class. Parsing should follow normal Excel precedence and sign rules so that calculated values match what Excel gives.

The formula parser builds RPN with an operator stack. Whenever an incoming operator does not outrank the top of the stack, it calls SetOrerators. That method pops everything down to the last argument mark 0x17 or the open bracket 0x15, reorders the popped operators through its priority table, and emits tParen if it reached a bracket. The result is that each ordinary binary operator flushes its whole bracket level, and even consumes the open bracket early. So "=2*(1*2+3)" closes the bracket at the "+", and chains like "=1+10/4*2" lose their grouping. This is the main cause of the wrong results.

I could patch the reordering table inside SetOrerators, but the correct behaviour is plain shunting-yard. When a binary operator arrives, I pop only while the stacked operator binds at least as tightly, which is exactly when GetPriorityOfOperator does not return -1. I stop at an argument mark. A unary operator, whose internal name starts with '_', pops nothing, because its operand has not been read yet. Then I push. SetOrerators remains for the ')' case and gets a CloseBracket flag. Without the flag it stops before 0x15 and leaves the bracket on the stack. With the flag it removes the bracket and adds tParen. Since it can now return without popping anything, the final check on TempList needs an op >= 0 guard, or an empty list would be indexed at -1. I should still confirm that GetPriorityOfOperator returns -1 when the top of the stack is an open bracket. If it does not, the new loop could pop past 0x15.

The unary check only fires when the previous character is an operator (other than ')'). '(' and ';' are probably not counted by Functions.IsOperator, so "(-3" and ";-2" become binary minus with a missing left operand. I add those two characters explicitly to the condition. On the calculation side, the evaluator handles 0x13 (unary minus) but has no case for 0x12 (unary plus). "=+A1*2" needs an empty case that leaves the operand on the result stack.

Boolean literals are matched with HasName on FunctionsList[35], using the operand as typed. "=false" therefore fails the name match and falls into the other branch. Upper-casing the operand before the lookup fixes it.

The reference-class lookup indexes Func.ParamClass with Count. For variable-argument functions, the parse counts arguments from 1, while fixed functions count from 0. For variable-argument functions this reads one slot too far: the wrong class, or an index past the end of ParamClass. I subtract one when Func.IsFuncVar, at both places that read ParamClass. The exception message then prints the class value that was actually read, not a second lookup with the old index.

Tests should cover precedence and associativity: "=1+2*3" gives 7, "=10-4-3" gives 3, "=2*3^2" gives 18, "=1+10/4*2" gives 6. They should cover brackets: "=(1+2)*3" and "=2*(1*2+3)". Unary cases: "=-A1^2" gives 4 with A1 = 2, plus "=2*-3", "=2*--A1", "=2*(-3+1)", "=SUM(1;-2)" and "=+A1*2". Also percent, lowercase "=false", and a mixed function formula such as SUM, AVERAGE and IF over a range. That last case checks both the value and that the reference classes let GetTracePrecedents return the four cells.